The mouse-map picking code identifies the four corner marker colours by raw packed hex literals. Because of the packing order, the value for blue reads like red at a glance, so the code is hard to check against the mouse-map texture. The comparisons should name the marker colours plainly, and picking behaviour must stay exactly the same.

Right now each branch compares rgbColors[0] against a literal such as 0xFF0000FF or 0xFFFF0000 and then sets offsetX/offsetY and shifts localX/localY by half of _mouseMap's width or height. If the packed format is alpha-blue-green-red, as I expect for Color.PackedValue, those literals are red, lime, yellow and blue. Nothing in the branches tells the reader that, and 0xFFFF0000 looks like red to anyone who assumes ARGB. I want each comparison against the named colour's PackedValue. That ties the check to whatever byte order the framework uses and makes it read like the marker it stands for.

The green marker is full green, which is Lime and not Color.Green, so I use Lime. The test fixture builds that corner with new Color(0, 255, 0), and I switch it to Color.Lime so both sides name the same colour. I still need to confirm that the packing really matches the old literals, so that behaviour probably does not change. The existing tests should keep passing with each corner colour moving to its neighbouring cell.